A tag's per-reader records are reached today by indexing the tag object itself, e.g. CopyTo(intCounter), which hides what is being read and makes callers and tests hard to follow. Those records should be read by name, as TagReaderRecords(index), everywhere the code uses them.

In the copy routine, once FindLastNode confirms that the selected attributes cover reader intCounter (FirstFound <= LastfoundIndex), the code reads the target's and the source's records as CopyTo(intCounter) and CopyFrom(intCounter). Both lean on an unnamed indexer on CTagObject. A reader cannot tell from that call that it returns a CTagReaderRecord, and it looks as if a whole tag is being copied. CConnectObject does the same when it loops readers 0 to 31 during a controller sync.

I am moving these reads to the named TagReaderRecords(index) property, and the sync loop in CConnectObject has to change with it. If the default indexer on CTagObject is then dropped, any call site still using it must be found. Behaviour has to stay the same. A missing record still returns Nothing, so the branch that builds a new record for the target still runs when the target has no record for that reader. The tests should cover this through CopyTag. A full copy should give Ben access on readers 1 and 2. A filtered copy should copy only the checked settings and leave Ben with no record for reader 2. The source tag should stay untouched, and Anna's record at index 0 should read as Nothing.